The spatial run writes its per-section results to MTRS.txt and then loads that file into the MTRSEEC table. That import has no test. It must work when the table already exists. CW01 values such as " 1.5E-01" must come in as numbers, and MTRS codes that look numeric, like "34", must stay text next to codes like "M07N03E01". Otherwise later queries and the section results break.

TableFun.MyImportTablefromCVS takes the database, a target table name, a boolean, a folder that ends in a backslash, a file name and an extension. The boolean probably controls whether an existing table is dropped first. The spatial run depends on it twice in a row, and SpatialTests now checks the MTRS.txt it produces. So I want the import's behaviour pinned down on its own, in TableFunTests, next to the MyGetMDBValue test. I don't want to infer it only from a full form-driven run.

The test writes a small MTRS.txt to the temp folder. The header is MTRS, CW01, COUNTY_CD. The first data row is chosen with care: its MTRS is "34", which a type guesser could take for a number, and the next row has "M07N03E01". The CW01 values have a leading space and an exponent. I import twice to show that the second call replaces the table and does not fail or append. Then I query with CW01 * 2 and filter on COUNTY_CD = 34, so both columns must be numeric. I also assert that MTRS comes back as the string "34", that twice is 0.3 to six places, and that the record count is 2. If the assertions fail, the import code itself probably needs a look.